When the Non-Moving Item Detail report (ReportType 6) is printed from the sales details screen, the chosen item's sale rows do not show in the register layout the detail report types use. That layout is wanted, so the non-moving detail reads like the other detail reports.

In the print handler, each ReportType branch does the same steps. It fills the typed table its report expects, sets the seven formula fields, binds the dataset and hands the report to the viewer. The branch for types 0 and 10 builds a DSSalesRegisterForPartyAndItemWise and fills its tblGetSalesRegisterForCustomer. Type 6 is not in that condition, so it does not get that path. Its rows have the same shape as the register rows of the detail types, so the simplest fix is to add 6 to the existing condition. A separate branch would only duplicate the code. I still need to check the later else-if chain, in case some branch already catches 6 and would now become unreachable for it.

The item-wise register form has the same condition, so it gets the same one-value change. A test should open both forms with ReportType 6, pick an item that sold on a given day and click Print. It should then check that tblGetSalesRegisterForCustomer holds exactly that bill.